Several local variable names in the serial-port helper do not match what they hold. The one-byte fallback returned by the read routine is called `bolret`, and in the delay loop the iteration counter is called `Start` while the saved tick count is called `Elapsed`. This misleads anyone reading or debugging the code. Rename these locals to say what they hold, with no change in behaviour.

The read method keeps a one-byte array, `bolret`, and returns it when nothing is waiting or the port is not open. The name suggests a boolean result, but the value is a single zero byte, which callers cannot tell apart from a real received zero. I will name it for what it is, `ZeroByte`. I am not changing the fallback itself. The existing comment already warns about it, and changing what comes back would affect callers, which is outside a naming cleanup.

In `Delay`, `Start` is incremented on every pass and never read, and `Elapsed` holds the tick count taken before the loop. The names are the wrong way round, so I will call them `Loops` and `StartTick` and update the comment that names the counter. The int cast in the comparison stays as it is, so wraparound is handled the same way. The busy-wait stays too, since only names are in scope. This matches the renames going on in neighbouring files (`WaitTimer`, `WriteSampleMeasureData`, `rowArraySourcePatient`). Nothing outside these methods refers to the locals, so no callers need updating. A test only has to confirm that the read still returns a one-byte zero array when the port is idle and that `Delay` still waits at least the requested number of ticks.